The shadow characters in the later replay levels (HLCharShadow_2 and HLCharShadow_3) pulse their spot light every frame. The cone widens and narrows between 70 and 80 degrees, and each half of the sweep takes 0.4 seconds. This flicker is distracting, and these shadows should not carry it. The spot light should keep whatever cone angle it is given in the scene and stop oscillating. Everything else about the shadows should keep working as it does now: movement along the replay path, the model animation and the energy pickup.

Right now both shadow classes grab the Light on the "SpotLight" child in Awake and seed `angle` from its spotAngle. Every Update they call SweepLight after the movement step. SweepLight flips direction whenever `angle` reaches 80 or drops to 70 and resets `t`. It then advances `t` by deltaTime times 2.5, clamped at 1, and lerps between the limits. The Light keeps being rewritten, so the cone never holds still. The comment says this copies HLCharShadow. The two copies are identical apart from the casing of the GameObject field name (`SpotLight` in _3, `spotLight` in _2).

I could zero the range or scaleRate, or add a toggle. But nothing else reads these fields, so dead state would just mislead future readers. The clean fix is to drop the whole mechanism: the fields, the Light lookup in Awake, the call in Update and the method itself. Then the spotAngle set in the editor is simply left alone. I keep the GameObject lookup for the spot light, because other code in these classes probably still toggles it, and that needs a look before I touch it. HLCharShadow is probably meant to keep its sweep, so I leave it alone.

MoveStep, the windmill animator setup in _3 and PickUpEnergy stay as they are. To test this, a shadow's Light.spotAngle should equal its scene value after many frames, and movement and pickup should behave as before. While here, I'm fixing the misleading comment in HLEnemyBullet. The drag is applied only when the target is the little girl, not to attackers.